When two or more new patches are offered at once, the updater does not handle them correctly. After it moves on to download the next patch, it keeps going in the same pass instead of waiting for that download to finish. Every offered patch should be downloaded and then installed in its turn, so that the dialog shows all of them as installed on the next start.

In the AutoUpdateWrapper download-completion handler, when there are more patches left, the code increments _workingIndex and calls StartDownload(). Then it falls through into the following check, `if (_workingIndex >= (_patches.Count - 1))`. With two patches, the index now points at the last one, so that check is probably satisfied. The code likely goes on to finish or install before the second download has completed. The fix is to return right after StartDownload(), so that this handler runs again only when the next download finishes. I could rearrange the conditions into an if/else instead, but an early return is the smallest change. It keeps the final-patch branch exactly as it is.

The existing test only covers a single new patch, so this path was never exercised. I am extending it to offer T-5 and T-6 together. The first -showdialog run should list both as "neu". A later run should list both as "installiert", which proves the second patch was installed after its own download.